This class does not build: the unpurchased-level icon setup and the current-stage check call methods on MapGeneralLogicV2 that it does not expose under those names. Both should use the existing map logic, so the icon still appears and the active-stage check keeps working.

Today the unpurchased-level branch builds the amdj object, places it, and hands icon id 111 plus its "MapIcons" child to MapGeneralLogicV2.InitIcon. IsCurrentStageActive feeds MapGeneralLogicV2.GetCurrentStage() into GetSpecificLevelMetaData. Neither name resolves on MapGeneralLogicV2, so the file fails to compile. The current-map lookup gets a readable GetCurMapID() accessor that wraps aqkx(), and another caller is moving from GetCurMapId to that same name. I will use it here too rather than add a GetCurrentStage alias, so every caller uses one name. GetSpecificLevelMetaData probably expects a map id, but I still need to confirm that aqkx really returns the current map and not some stage index.

There is no readable wrapper for icon setup, so I will call zqn(111, transform) directly and keep id 111 unchanged. zqn is also the name of a lookup that takes a short, so I must check that an overload taking an int and a Transform exists and that the call resolves to it. I also need to find any other callers of InitIcon or GetCurrentStage. A test should check that the project compiles, that IsCurrentStageActive reads the metadata list for the current map, and that the unpurchased icon still gets its MapIcons filled for id 111.